The layout-setup code that builds PDF pages has a few readability problems. A region header is misspelled ("Consturction"). The loop variable over the detail setups is plural even though it holds a single item. The view-capture settings object has an unclear name, CRT, and an unnecessary cast. Tidy these so the code reads clearly, without changing behaviour.

Right now the export routine loops over `_detailSetups`, and each `DetailSetup` is bound to a variable named `setups`. That reads as if each item were a collection. For every one it calls `UpdateDetailViewObject(_layout)` and then `GenerateDetail()`. It then builds a `ViewCaptureSettings` named `CRT` from `_layout` and `(double)this.DPI`, sets `RasterMode`, and passes the object to `pdf.AddPage`. The region header above the constructor is misspelled as "Consturction".

This is naming cleanup only. I'll rename the loop variable to `setup`, rename `CRT` to `captureSettings`, and fix the region text. I also want to drop the explicit double cast, after which the argument relies on an implicit conversion to double. That only holds if `DPI` is a numeric type that converts implicitly to double, so I need to check its declared type before removing the cast. Every local rename has to reach all its uses within the method. No test should change, because the produced PDF pages and the detail updates stay the same.